The LINQ to SQL entity classes in Galsanex.Platform.Application.Data, such as tw_ActivityTemplate, are hard to read and review. Each class declares its usings inside the namespace, including some it never uses and a duplicate System. It spells out fully qualified attribute and type names, wraps every trivial property in about seventeen lines, and scatters `this.` everywhere. A small table mapping fills several hundred lines. I want these classes to be compact and consistent, so changes to the mappings stand out in review. Mappings, property behaviour and the public surface must stay exactly as they are.

Today tw_ActivityTemplate maps dbo.tw_ActivityTemplate through a TableAttribute written as global::System.Data.Linq.Mapping.TableAttribute. It has eleven column-backed properties, an EntitySet of tw_Activity and an EntityRef to tw_Person. Each scalar property follows the same pattern: compare with the backing field, call SendPropertyChanging, assign, then call SendPropertyChanged with the property name. SupervisorPersonID adds one extra step. It throws ForeignKeyReferenceAlreadyHasValueException when _tw_Person already has a loaded or assigned value. The tw_Person setter keeps both sides of the association in sync. The attach and detach callbacks set tw_ActivityTemplate on the child entity. None of this is wrong. The problem is how it is presented: the same logic takes a lot of vertical space and heavy qualification.

The usings sit inside the namespace. They include System.Data and System.Linq.Expressions, which nothing in the class uses, and they repeat System, which is already imported at file scope. I'll move the needed ones, System.ComponentModel, System.Data.Linq and System.Data.Linq.Mapping, to file scope next to System and drop the rest. Once those namespaces are imported, the attributes can use their short forms: Table, Column and Association. System.Guid and System.DateTime become Guid and DateTime. System.Nullable<System.Guid> becomes Guid?. The exception becomes ForeignKeyReferenceAlreadyHasValueException without its namespace prefix. These spellings name the same types, so the mapping metadata LINQ to SQL reads at runtime does not change. Every Storage, DbType, IsPrimaryKey, CanBeNull, ThisKey, OtherKey and IsForeignKey value must stay character for character the same.

I could regenerate the file with the designer tooling. That would bring the verbose form straight back, and it could lose the hand-written summary comment on the class. I'm therefore reformatting by hand instead. Each simple property collapses to its attribute, its signature and a single-line get/set body. The tw_Person setter is the one place where the logic is long enough to deserve a few lines. It still stores null first and removes this instance from the previous person's tw_ActivityTemplates. It then assigns the new entity, adds this instance to the new person's collection and copies PersonID into _SupervisorPersonID. When the new value is null, it resets that field to default(Guid?) instead. Only the redundant double parentheses and `this.` qualifiers go away.

The event members move from the `#region` at the top to the end of the class. The region markers go, and the static emptyChangingEventArgs stays as the first member. SendPropertyChanging still passes the shared empty-name args. SendPropertyChanged still builds a new PropertyChangedEventArgs with the property name. Both stay protected virtual, so any partial or derived code that overrides them keeps compiling. The constructor still initialises the EntitySet with the attach and detach callbacks and defaults the EntityRef.

This class is not the only one. tw_GradebookEntry, tw_CalendarFeed, tw_DonationTemplateGivingLevel and the other entity classes in this namespace get the same treatment. That way the whole data layer reads one way and future diffs stay small. Nested Nullable<DateTime> and Nullable<int> become DateTime? and int?. I need to check each file's partial counterparts for anything that relied on the namespace-scoped usings I'm removing. Those are probably fine, because usings do not cross files.

Testing should focus on behaviour staying the same. Setting a scalar property to a different value should raise PropertyChanging once and then PropertyChanged with the right name. Setting it to the same value should raise nothing. Changing SupervisorPersonID after tw_Person is assigned should still throw. Assigning and clearing tw_Person should update _SupervisorPersonID and the person's collection. A round trip through a DataContext should show that the mapping still resolves, including the tw_Activities association.